When a new version is available and the user starts the download, the launcher's progress bar does not show how far the download has got. The screen looks frozen until the archive has finished downloading. The bar should track the download as it happens and reach 100 when it finishes.

The whole update flow also has no automated coverage. That flow is: download, extract the nested archives, run the cleanup script, install on the next start, relaunch, and remove the temporary folder. It needs tests so that changes to the launcher do not quietly break updating.

In the update coroutine, Launcher builds a UnityWebRequest with a DownloadHandlerFile that targets RizzMaker-Test.zip under Temp_Path. It then just yields on SendWebRequest(). The coroutine stays suspended until the request completes, so nothing in this step writes to Progress_Bar while bytes arrive. After the request, it goes straight to ZipFile.ExtractToDirectory. The user sees no feedback for however long the download takes, which can be a while for a full game archive.

My fix is to keep the UnityWebRequestAsyncOperation that SendWebRequest returns instead of yielding on it. I loop until operation.isDone. Each frame I set Progress_Bar.value to download.downloadProgress times 100, then yield return null. I could have kept the single yield and only set the bar afterward, but that still gives no live feedback. A separate callback or a polling coroutine would add moving parts for no gain, because the coroutine already runs once per frame.

There is one edge case. The last in-loop update can happen before progress reaches 1, so the bar would stop short. To avoid that, I assign the value once more after the loop, so a finished download always lands at 100. I am not changing what happens after the download: extraction and the rest of the install stay as they are.

The test is the bigger piece. The fixture already serves files from a dictionary and drives Application.Run. I publish version 0.0.2 and an archive that mirrors a real release. That archive holds RMLauncher.bat, a nested UnityDll.zip, a nested RizzMakerProgram_Data/sharedassets0.assets.resS.zip, and a deeper a/b/c path. I also place a DeleteFiles.bat in the working directory first. To build archives in memory, I need a small helper that sets Unix mode 0755 in ExternalAttributes, so extracted scripts can run. Each script touches "$0.ran", which lets the test prove it was actually executed.

The test should pin down a few outcomes after StartDownload. The progress bar ends at 100. The nested zips are extracted in place under temp, leaving only temp/RizzMaker-Test.zip as a zip file. The saved state is "0.0.2 True" plus the current directory. DeleteFiles.bat ran, which I check with a SpinWait because it runs out of process. On the second start, the files are installed into the working directory, including the nested path, the saved flag flips to False, and RMLauncher.bat runs. On the third start, Button_Games is shown and the temp directory is gone. Those assertions cover the whole hand-off between launches, not just the download.